The welfare level-award panel stays stuck behind its loading cover when its title picture is missing from the game data. Its content never appears, so players can't reach the level rewards. A missing picture should let the panel open normally, with that picture left blank.

Today LoadData hands callback a null when ToUrl finds no URL for a path, so a missing file and a failed download look the same to callers. The panel's picture loading probably treats null as failure and never shows All or hides Loading. Patching that one panel would leave every other picture caller with the same trap. A missing prefab already comes back from Resources as a placeholder, so it is more consistent to do the same for pictures: when the path has no URL and its extension, lower-cased, is .png or .jpg, give back an empty byte array at once. I'll run the path through Local first and guard against a null path. Other file types still get null, and so does a failed download from Fetch, so callers keep their failure handling for real errors.

How callers treat an empty array as a blank texture still needs a look. The welfare test should pin down that, with the picture absent, the level panel ends with All active and Loading inactive, next to the existing row and click checks.